Playing a workshop level from the user levels menu has no test coverage today. Nothing checks that a level's thumbnail loads the play scene, that the saved level is rebuilt there with its rooms, platforms, stairs, end zone, spawn points and lighting, or that the level is recorded as played and stays recorded on the next run. The played-levels list is also static game state, so it can carry over from one test to the next. I want these paths covered, with each test starting clean, so regressions in the main way players reach community levels are caught.

The test harness already builds scenes in code. UserLevelTest's setup clears the static Steam UGC state: the created levels, the created level names and the subscribed-levels callback. LevelScenes has small builders for the level editor and the pause menu, using the Add and Active helpers. What the harness cannot build yet is the scene a user level is played in, the player inside it, or the menu thumbnail that starts play. GameManager.PlayedUGCLevels is static too, and the setup leaves it alone. A test that marks levels as played would leak that into every later test, so I'll clear it next to the other UGC state.

For the play scene I'll build a LevelEditorPlay alongside the objects a played level expects. That means AddMissingManagers, the entity manager, LevelProgression, Level, ScenePathfindingSettings, an AstarPath, and a LevelMusic whose musicSources holds a JALVIRIOSoundSource. The AstarPath gets a single RecastGraph and a TileHandlerHelper that I disable, because a test host probably shouldn't run live tile updates. LevelEditorPlay needs four player positions so spawns can be copied onto them. It also needs its catalogues: paint materials with at least one material, weapons, props, characters with one enemy type, doors, music, and an end zone material. The music catalogue gets the names "None" and "Track" with two clips, because the script looks up clips by the level's preCombatMusic and combatMusic values.

I'm building everything in code because that is what the existing builders do, and loading the real scene inside the host is probably not possible. The thing to watch is ordering. Add appears to return components on an inactive object. I'll fill in every field first and activate the object last, so Awake and OnEnable only run once the references exist. The player follows the same rule. I create it inactive and add the CharacterController, the PTTRFirstPersonController, WeaponAttack and PTTRPlayer. I give it a camera rig with a camera tagged MainCamera and a body material named "BikerBar", which the player code probably looks up by name. Only then do I activate it.

The thumbnail is a MenuElementUGCLevel with a CanvasGroup and an active play button, enough to call Setup with an installed level and then Play.

In LevelEditorPlay, the music setup fills each LevelMusic.Music with default(...) and then assigns a clip to it. If Music is a class, that default is null and the clip assignment throws as soon as a real level is played. That needs to be an explicit construction. I'd expect other gaps like this to show up once the scene actually runs, and they should be fixed in the game code rather than hidden by the harness.

One test should go from a saved level to a thumbnail, press play, and step the host. It should check that the active scene is LevelEditorPlay, that the level file and loading name were handed over, and that the level's id is in the played list. After building the play scene and running it, it should check that playing has started, that the game is in UGC mode and not in the menu, and that the level's name matches. It should count the rebuilt pieces: two rooms, one set of stairs, two platforms because the end zone is also a platform, and one exit zone. It should also check the spawn position, the ambient red channel, and that no errors were logged. A second test should mark ids as played with a repeat and confirm the stored string has no duplicates and the subscription callback fires once. It should show that malformed stored entries are skipped, and that the list survives a restart.